A double tap on the zoomable object starts a zoom. If I pinch before that zoom plays out, the pending zoom still runs and overrides my pinch. Afterwards, double taps no longer return the object to its original scale. A pinch should cancel any pending double-tap zoom, and double taps should keep working normally after it.

Today TwoFingersFunction tries to cancel returnToInitialView, zoomWithScaleAndPosition and ControlNumber with StopCoroutine by name. Those coroutines are started by enumerator, so a stop by name does not reach them. The double-tap zoom keeps running over the pinch. The tap counter and the InBoxBehaviour lock stay in whatever state they were in, because numberTouch is only reset and UnLock only runs when those coroutines reach their end. I could switch every start to string form. It is simpler to call StopAllCoroutines at the start of a pinch, then reset numberTouch to 0 and call inBoxBehaviour.UnLock when it is not null, just as the coroutine ends would. I should still check that nothing else on this component relies on a coroutine surviving a pinch.

Separately, returnToInitialView eases toward initialScale × scaleLimitMin and only then sets initialScale. That causes a jump at the end, so it should ease to initialScale directly. The test taps twice, pinches to 1.5 and waits. It asserts that the scale stays 1.5, then double taps again and asserts that the scale is back to 1.